The XML doc summary on BECommunicationScanTests has over-long first lines, with one wrapped at an awkward spot, so it reads unevenly next to the rest of the comment. I want the wording left exactly as it is and only the line breaks adjusted, keeping the documentation tidy and easy to read.

The summary explains the test setup. The FE's VpuControl connects a recorder, and a V1.2 recorder stands by for the officer mode. That starts BECommunication, and the FE polls 127.0.0.1. BERemoteScan queues the FE, and BERemoteFE answers on the auto upload port. The first line runs much longer than the later ones. The parenthetical about the V1.2 recorder is not cut: "officer mode" stays on the first line, and the break falls after "which starts its BECommunication;".

I'm moving the break to fall right after "stands by for the" and carrying "officer mode), which starts its BECommunication;" onto the following line. I'm not rewording anything. The sentences already state the behaviour the test relies on, so I keep every word and change only where the lines break. This is purely a comment change. No code, test logic or other file needs to change, and the test's behaviour stays the same, so there is nothing new to pin down.